Image_PixMap.DownCast never returns null in C#. When the handle is not actually an Image_PixMap and the native cast fails, callers still get a wrapper around a null native pointer. So they cannot test the result for null and may crash later. A failed downcast should yield null.

Right now DownCast passes whatever pointer Image_PixMap_DownCast returns straight into a new owning Image_PixMap wrapper. When the native cast fails it returns IntPtr.Zero, and the caller still gets a non-null object around it. A null check at the call site therefore never fires, and the failure only shows up later when a method on that empty wrapper calls into native code. The wrapper also owns the pointer, so its disposal path will probably run on a zero handle too. That needs a look, but it is another reason not to build it.

I'll store the native result in a local, return null when it is IntPtr.Zero, and otherwise build the owning wrapper as before. The pending-exception check stays after the call, so native errors still throw. Other generated DownCast methods probably have the same flaw and need checking. A test should downcast a Standard_Transient that is not an Image_PixMap and expect null. It should also check that a real Image_PixMap still downcasts to a usable wrapper.